A character built from player data outside a UI view gets parameters that follow the player's level, but it does not start at full HP the way a monster does after setup. Player-made characters should begin with HP equal to MAX_HP, so both kinds of character enter play on the same footing.

When forUI is false, SetPlayerData sets the level with base.parameter.SetLV(d.level) and then calls base.RefreshParameter(false). After that it loads the class's resource through GameDB. The monster path already leaves its stats at MAX_HP, and a test checks this with mobStats.MAX_HP equal to GetHP(). The player path passes false to RefreshParameter, and this is probably what keeps current HP from being refilled to the new maximum. The result is a player-made character whose HP does not match its level's maximum.

The simplest fix is to pass true to RefreshParameter, since that appears to be what the flag is for. Setting HP by hand after the call would duplicate work that RefreshParameter already does. UI views stay unchanged because they never reach this branch. I will also update the doc comment to mention full HP. The test should assert that playerStats.GetHP() equals playerStats.MAX_HP, right next to the existing monster check.